The moving-boat test now starts a collection the way the program does, through the shared data-collection session. If a test fails with a collection still open, that collection stays open and blocks the next test's. Each test's platform teardown should leave no collection open, so one failure does not cascade.

The test platform's Dispose currently clears the connection driver, resets the cached _platformUtilities field on PlatformUtilities by reflection, and deletes the internal data folder. That was enough while tests built their own MovingBoatDataSession under the data folder. The moving-boat test now goes through DataCollectionSessionFilesManager.NewDataCollectionSession, and that manager is probably static. A collection left open by a failed test would therefore outlive the platform and get in the way of the next NewDataCollectionSession.

I would rather discard the collection in Dispose, where every test gets it, than add cleanup to each test's failure path. I put the DiscardDataCollectionSession call first, before the driver is nulled and the folder is deleted, because the session may still hold files in that folder or rely on the connection. I still need to check that discarding with no session open is harmless, because most tests never start one. A test should pin this down: fail partway through a collection, then confirm that the next test can start a new moving-boat collection.